The validation rules for distance, percentage and fractional inputs store the parsed number in a local called `puissance` ("power"), even though none of these values is a power. The name is misleading to anyone reading or maintaining the rules. Give it a neutral name, with no change in what is accepted or rejected.

The distance rule splits the text on 'm' and space, parses the first piece with a comma turned into a dot, and converts feet to metres. It converts when there is no M and either an F is present or the app's LengthUnit is F. It then rejects anything below 0.01 or above 1000. The parsed number is held in `puissance`, probably left over from a power rule these were copied from. The percentage rule (1 to 100) and the plain fractional rule (0.001 to 1) use the same name. I'm renaming it to `valeur` in each. It stays French to match `erreur`, and it is generic, so it fits all three.

This is a pure rename. Parsing, the feet conversion, the comparisons and the `erreur` result stay exactly as they are. I need to catch every use, including the multiplication by 0.3048 and both bound checks. Tests should still pass unchanged. The boundaries worth pinning are 0.01 and 1000 as accepted, anything just outside them as rejected, and a feet input checked after conversion.